Cloning a ShapeRecord currently keeps only its fields and values. The copy loses the record's requested shape type, measured flag, coordinate system, Z state, actual shape type and ZLevel. A clone should be a faithful copy, so code that works on the copy sees the same geometry metadata as the source.

Right now Clone builds the copy with the parameterless ShapeRecord constructor and then clones each Field and re-attaches the values through SetValue. The comment even says that the constructor flags and ZLevel keep their defaults. So _shapeTypeRecord, _maware, _crs, _zaware, _shapeType and _zLevel never reach the copy. Anything downstream that checks shape type, measure or Z awareness, or reprojects using the CRS, behaves differently on a clone than on the original.

I'll construct the copy with _shapeTypeRecord and _maware so the constructor's own setup matches the source. After the fields and values are copied, I'll assign _crs, _zaware, _shapeType and _zLevel directly, because those may have changed after construction. Assigning them last means any default the constructor or SetValue sets can't overwrite them. The _crs reference is shared, not deep-copied, which is probably fine if CRS objects are treated as immutable; that still needs a look. I'll rewrite the comment to list what is carried over. A test should clone a Z-aware, measured record with a set CRS and non-default ZLevel, then assert that each property matches the source and that the fields are distinct objects.